The normal level-finish screen and the Ramadan level-finish screen each carry their own copy of two behaviours. One hides the in-game UI when a level ends: it shrinks everything and, for the shop button and other-words button, disables them and delays the shrink. The other slides in a random praise word in Turkish or English. Because the code is duplicated, a fix or tweak in one screen silently drifts from the other. I want both screens to run one shared implementation, with no visible change to timing, text or interactivity.

Today `LevelFinishController.PrepareForLevelAnimation` loops over `inGameObjects`. It kills tweens on each one and tweens every object's scale to zero over 0.5s. For "ShopButton" and "OtherWords" it also sets the `Button` non-interactable and applies `gemDelay`. For "OtherWords" it first shrinks the "Counter" child after 0.5s. `Slide` kills tweens on `levelFinishSticker` and picks a word from the TR or EN list based on the "LanguageCode" pref, defaulting to "TR". It then runs the move-in, scale, hold and move-out sequence. `RamadanLevelFinishController` has instance methods with the same names that appear to contain the same logic. That duplication is the whole problem.

The Ramadan controller already holds this code, so the smallest move is to lift its two bodies into static methods. They take the object array and the sticker transform as parameters instead of reading fields. Ramadan's instance methods then forward their own fields, and `LevelFinishController` calls the statics with its own fields. I considered a common base class or a new helper type. Both would mean reshaping two MonoBehaviours and probably their serialized fields, which is more churn than the problem warrants. The static parameter for `gemDelay` has no default, so both callers must pass it explicitly. The instance signatures keep their `= 0` default, so existing callers don't change.

I still need to check that `LevelFinishController`'s `inGameObjects` is a `Transform[]` and that `levelFinishSticker` is a `Transform`, matching the static signatures. The existing bodies use `.transform` and `DOMoveX` directly, which suggests they are. The statics must touch no other Ramadan instance state. I should also confirm the two original bodies really are identical, so that neither screen quietly changes behaviour. A test should check that after the call, "ShopButton" and "OtherWords" are non-interactable and their scales reach zero after `gemDelay`, while other objects shrink at once. It should also check that the sticker text comes from the list matching "LanguageCode".